Changing a password treats "abc " and "abc" as a match, because the new and confirm fields are compared with leading and trailing spaces ignored. The exact typed text is what gets saved, so it should be what gets compared. A password made only of spaces should still be refused.

Right now ValidateChangePassword compares txtNewPwd.Text.Trim() with txtConfirmPwd.Text.Trim(). Two entries that differ only in outer spaces pass, and the caller probably saves the untrimmed new-password text. So the user can end up with a password they never typed twice. The empty check uses the untrimmed length, so a new password of only spaces passes whenever both boxes match. I'll compare the raw Text values exactly, so any difference in spacing triggers the existing "New and confirm passwords are different." warning.

The other option is to trim before saving, but that silently changes what the user typed. Comparing exactly keeps what is checked and what is saved the same. I'll move the trim into the empty test instead, so matching all-blank input returns false with no message. Both boxes empty also still returns false silently. Tests should cover "abc " against "abc" (warning, false), equal all-space input (false, no message), and equal real passwords (true). I'll update the summary comment to match.